Two problems in the MLFlow model-version lookup class. Calling Destroy when Create never ran throws a null-reference error instead of doing nothing. Separately, when the configured run has left the configured stage, a newer version that now holds that stage is not picked up as the replacement. It should be reported as the new version paired with the configured one.

Destroy unsubscribes Logic_OnLogicError from Logic.OnLogicError before the null-conditional DestroyAsync call. The comment right there says Logic is null if Create never ran, so the unsubscribe dereferences null first. I'll guard the unsubscribe with the same null check and leave the rest as it is.

In the version scan, oldVer is only recorded when the configured run's CurrentStage equals the stage. The comment on the candidate branch says a version in the stage is returned at once only if the configured run has already been seen in that stage. So if the configured run was moved out of the stage (archived, say) and is listed before the version that replaced it, oldVer stays null. That candidate then never pairs with it. I'll record oldVer whenever the configured run is seen. Then I'll move the stage check to the final fallback, so (oldVer, oldVer) is only returned when the run still holds the stage. Otherwise it falls through to the not-found path as before, and candidates alone still don't count. The SpecificVersion and newVer early returns stay untouched. Tests should cover Destroy without Create, and an out-of-stage configured run followed by a new stage holder. They should also cover an out-of-stage run with no candidate, which must not come back as (old, old), and an in-stage run with no candidate, which still returns (old, old).